Setting the save-to destination hangs when the camera keeps rejecting the write, for example with "not supported". The call retries forever and blocks the thread that called it. It should give up on persistent errors and return the error code to the caller. Retries should happen only while the camera is busy.

The save-mode setter loops every 500 ms on SetSaveModeCommand until it returns 0. Only 0xC1, 0x61 and 0x2 end the loop early. Any other persistent error, such as EDS_ERR_NOT_SUPPORTED, keeps the caller blocked. The root cause is the loop condition, errorCode != 0. It treats every failure as transient. I'll replace it with an explicit retry flag. The flag is true when the error is EDS_ERR_DEVICE_BUSY. It is also forced true in the no-card branch, which changes a saved 1 to 2 and has to try again with the new value. Every other error falls through to the existing return of errorCode. I considered adding a retry cap instead, but busy is the only state that really clears on its own, so naming it is clearer.

The test starts the fake camera and, through reflection, adds PropID_SaveTo to its ReadOnly set so every write is refused. It calls setValueSync on OLCSave from a separate thread. It asserts that the thread finishes within 5 s and that the result is EDS_ERR_NOT_SUPPORTED. Cleanup removes the property from ReadOnly and joins the thread, so a regression can't leave the thread spinning and affect later tests.